In the offline transfer form, negative amounts cannot be entered. When an amount is set, the minus sign is stripped, so a value like "-12,50" becomes a positive amount. Offline entries should keep their sign, while the normal online form continues to accept only positive amounts.

When an amount is assigned, the setter cleans the incoming string with a regex that keeps only digits, points and commas. If the string has a point but no comma, the point becomes the decimal comma. Because of that filter, any leading minus is lost. For offline bookings, where txtBetrag.Offline is true, a negative amount is a legitimate value, so that loss is wrong. I keep one regex call and choose the character class by txtBetrag.Offline, adding an escaped minus only in the offline case. That leaves the online path exactly as it is. The point-to-comma rule does not touch the minus, so "-12.50" should become "-12,50". Stray or repeated minus signs in offline input will still pass the filter. Whatever parses the value later probably needs a look for that.

Separately, in the foreign-transfer loading code, I read the "Memo" field into a local first, assign that to DTAZV, and test the local for whitespace instead of reading the DTAZV property back. That avoids depending on whatever the property's getter returns. Tests should cover four cases: offline "-12.50" keeps its sign, online "-12.50" still comes out as "12,50", and a non-empty Memo and a whitespace-only Memo each set blAusland as before.